The job form no longer builds against the current field constants. Its code for loading the JalnoLor form, pulling pre-start issues for an equipment type and auto-picking a customer's equipment still uses the old field names for system settings, job types, pre-start issues and equipment. Those names no longer match the data layer, which was reworked across the UI at the same time. The form's references need to use the current names so the project compiles again. The form should then keep loading the right JalnoLor form from the configured folder, filtering issues and choosing equipment exactly as it does now.

Right now this form builds the JalnoLor form path by joining the system setting read through JalnoLor_SyFields.AIFormsFolder with a form name. That name comes from either the job type's AIForm1 or, when that is blank, the setting read through JalnoLor_SyFields.AIForm1Name. It checks that the file exists, loads it, and writes the same folder into the "formFolder" element. When the job type's ShowPreStartIssues field is true, it queries PreStartIssues by EquipType and IsActive. Further down, when no equipment is set, it looks up equipment by EquipmentFields.CustID. All of these identifiers belong to field constant sets that have probably been renamed to line up with the underlying columns. That would explain why the form fails to compile rather than misbehave at runtime.

The fix is to point each call at the current name for the same field. The folder setting becomes AIFormPath, and the fallback form-name setting becomes AIFormName. The job type flag becomes FillAIFormWithInspectionIssues. The pre-start issue filters become AssetTypeID and Active, and the equipment lookup becomes CustomerID. The other screens that load JalnoLor forms are moving to the same AIFormPath/AIFormName pair. This form should use those names too, so every screen reads the form location from one setting and not from near-duplicates. I considered adding aliases that map the old names onto the new ones so this file could stay as it is. But that keeps two vocabularies alive and hides the mismatch, so a straight rename is cleaner.

I want this to be purely a rename with no change in behaviour. The existence check, the error message text, the LoadForm call and the "formFolder" element all keep the same shape, with only the constant swapped. The comment about the folder setting needing a trailing path separator still applies, because the folder and file name are still joined directly. The existing .ToString() calls on the setting stay as they are; other screens wrap the same read in Convert.ToString. The equipment fallback keeps auto-selecting when exactly one match comes back. The issue query keeps passing the same equipment-type value and true.

Other places probably still use the old names, so I need to go through every reference to the retired constants across the project. That includes more UI forms and any business-layer code that builds queries from them. The compiler will flag most of them. Any place that passes a field name as a string won't be caught by the compiler and needs a manual search.

A test should pin down a few things. First, the project builds. Second, with a job type that has no AIForm1, the form loads the file named by the AIFormName setting from the AIFormPath folder. Third, with the inspection-issues flag set, only active issues for the chosen equipment type are returned. Fourth, a customer with exactly one piece of equipment gets it selected automatically.